The necromancer enemy's ritual skill never explodes its last row of points. Walking forward it skips the final row, and walking in reverse it skips index 0. Every row in the sweep should explode, so the attack covers the whole area it telegraphs.

In necromancer_enemy_ritual_skill, the ritual steps _currentIndex across _currentSidePoints and, for each row, loops over that row's entities to trigger them. The guards are off by one at both ends. The forward branch only acts while _currentIndex is less than Length - 1, and the inverted branch only acts while _currentIndex is greater than 0. So the final row in whichever direction is walked gets no explosion, and the existing comment even states this. The fix is to make the bounds inclusive: the forward branch accepts any index below Length, and the inverted branch accepts index 0. I also rewrite the comment to say that every row explodes.

I'm keeping the fix to the guards and not changing how the index moves. The increment and decrement, and whatever ends the walk when the index leaves the range, probably sit outside these branches. I still need to check that code. Right after the last row, the index will be -1 or Length. These guards reject both values, so indexing stays in bounds, but only if the termination logic stops the walk there and never tries to read those values first. A test should cast the skill in both directions and confirm that each row, including index 0 and Length - 1, has its entities triggered exactly once.